The integer that `ReportValueAsync` passes to each battery provider goes by a different name in every provider: `forceRepresentativeDeviceKey` in the Audeze one, `intervalMs` in the Bloody and keyboard providers, `index` in the Betop scanner. None of these names fits how the value is used. It is handed straight to `TryUpdateLevel` and `NotifyBatteryLevel` as an identifier for the current polling round. The value should have one accurate name across the providers so readers stop mistaking it for a duration, a position or a device key.

In the Audeze provider, `ReportValueAsync` forwards its int to `DiscoverAndRead` as a nullable. For each discovered device, when the value is present, the code calls `context.TryUpdateLevel(stableDeviceKey, value)`. If that returns true, it skips the HID probe. Otherwise it calls `NotifyBatteryLevel` and still probes. Nothing here treats the value as a device key, even though the parameter and comment call it `forceRepresentativeDeviceKey`. The other providers pass the same value to the same two context methods under `intervalMs` and `index`, which is just as misleading. The value comes from the polling caller and is, I believe, a round identifier, so `roundId` is the honest name.

I'll do a pure rename and leave behaviour alone. I won't turn the int into a dedicated type or restructure the null-versus-value split between scan and poll, because both would mean interface changes beyond the point of this cleanup. The interface declaration of `ReportValueAsync` and the context's `TryUpdateLevel`/`NotifyBatteryLevel` parameter names probably need the same rename so implementations match. I still need to look at those and at any other providers. Comments that mention "forced value", "interval" or "index" get reworded, including the Betop note that the value is non-null after the earlier `continue`. Since this is a rename, existing tests should pass unchanged. A useful check is that a poll where `TryUpdateLevel` returns true still skips the probe, and a scan with a null value still probes, except in the Betop scanner, where it only registers devices.